The menu GUI script is hard to read because several names are misspelled or misleading. The high-score method is spelled "Hight", and the layout-conversion helper calls its rectangle a "Rayout". In the result screens, the string holding the ART label is named after the action score and the TEC string after the art score, so a comment has to warn readers about it. The replay result also keeps a redundant copy of its counter. I'd like the names to say what they hold, and the on-screen output and behaviour must stay exactly as they are now.

The class draws the high score on every OnGUI call through a private method named ShowHightScore. It builds the result labels by summing each frame's action scores into actionScore and the rotation scores into artScore. It converts iPhone 4 coordinates to screen coordinates in iP4toLiquid. All of this works. The problem is purely that the identifiers mislead. In the result view, sactionScore is built as "ART:" plus artScore and sartScore as "TEC:" plus actionScore. The values on screen are right, but the names are crossed. The comment above the loop even says the labels take their values from "swapped-looking variable names". The replay view makes the same crossing for its ART label.

I want names that match content rather than comments that apologise for them. I'll swap the two local string names so sartScore holds the ART text and sactionScore holds the TEC text. Each GUI.Label call then has to take the renamed variable at the same Rect it uses today: ART at 219,252, TEC at 219,304, and in the replay view ART at 219,610. Once the names are honest, the second sentence of the comment is no longer true or needed. I'll keep only the part explaining what ART and TEC sum. An alternative would be to swap the label text or the score variables themselves, but that would change what the player sees, and the current output is correct. Only the string locals are wrong.

ShowHightScore becomes ShowHighScore. It is declared with no access modifier, so it is private to the class, and the only caller is OnGUI. It is not a Unity message name, so nothing depends on reflection finding it by this spelling. In iP4toLiquid, the parameter iPhone4Rayout becomes iPhone4Layout and the local liqRayout becomes liqLayout. Every use sits inside that method: the centre calculation, the two offset lines, and the returned Rect. The arithmetic stays identical.

In ShowReplayResult, frameNum is just a copy of replayCounter and is never changed. I'll drop it and loop to replayCounter directly. Before deleting it I need to confirm that frameNum isn't read anywhere else later in that method. The compiler will flag it if I miss a use, but I'd rather check by reading. The result view has its own frameNum, which is a different local, and that one stays.

The comments in garbled encoding above several blocks I'll leave untouched. Rewriting them isn't part of this cleanup, and editing around them risks mangling the file's bytes. I'll also take care that saving the file doesn't re-encode those lines.

There's no logic to unit-test here. What matters is that the script compiles and the screens look the same. After the change I'd check the following. The high score still appears at the top-left. The result screen still shows ART with the rotation total and TEC with the action total, at their existing positions. ALL is still their sum. The replay view still accumulates actions up to replayCounter and shows ART in the same spot. A quick search for the old spellings of Hight and Rayout across the project would confirm no other file refers to them. Since the high-score method is private, I expect none.